The existing tests cover the game modes, but the title-screen features around them have no coverage at all: the rank lists, the skin shop, the coin shop with its daily free coins, redeem codes, profile editing, and the sound and back buttons. A regression in any of them, such as a skin bought without enough coins, free coins that never come back after a day, or a name with banned words being saved, would go unnoticed. I want tests that drive these screens the way a player does and check the visible results and the saved state.

The test class already drives the game through the title screen with ToTitle, clicks and types through Host.Player, advances time with StandInEngine.Run, and checks results with Find, Shown, Logged, Tip and ActiveScene. So far every test uses those helpers to play a mode and check win counts or logs. The menu screens reached from the title buttons Btn_Rank, Btn_Skin, Btn_Shop, Btn_Exchange and Btn_Data are never opened. I am adding one focused test per feature instead of one long walk through all the menus, so a failure points straight at the broken screen.

Several checks need the text of a TextMesh, so I am adding a small Text(path) helper next to the tests. The profile name field is a UnityEngine.UI.InputField rather than a TextMesh, so that one check reads the component directly. For the rank screen I seed the saved classic rank and record before opening it. Then I check that the classic list has 50 RankPlayer rows, that the top row and the player's own row at position 3 read as expected, that the table row that would have been third moves down to fourth, and that MyRank matches. Switching with Btn_showB must hide ClassicContent and fill BattleContent, and MyRank and MyScore must change to the battle values.

The skin test pins the rules a player would notice most. With no coins, pressing buy on skin 1 shows the 600 price, opens the shop instead of buying, and leaves SkinID and the MySkinList bitmask alone. With 700 coins the same press spends 600, selects the skin, sets the owned bit, and the label changes to 已选择. Selecting skin 0 afterwards costs nothing. The saved selection key is checked as well, because the in-memory value alone would not show whether it persists.

Two tests cover the shop. In the first I only check the visible result of pressing a paid item: the purchase request is logged and no coins are granted locally. Then I claim the free gift six times to confirm the cap of five claims of 50 coins each and the "come back tomorrow" tip. The second test seeds the claim counter and the start time to check the edge of the daily reset. A start time 23 hours ago still refuses a claim, and one just past 24 hours gives coins and resets the counter to 1. Seeding just past the day, instead of exactly 24 hours, keeps the test from depending on whether the comparison is strict or inclusive.

The redeem test checks that a valid code grants its coins and bins once, with the matching tip, and that entering it a second time is refused with the error tip and does not change the coins. The profile test checks that a name containing a sensitive word is rejected and the field is restored to the old name. It then checks that a clean name, an age and a gender toggle are all applied on Btn_Check. I also pin the exact stored form of the saved name so that a change to how names are saved gets caught.

The last test flips Btn_Sound, which must write the volume preference and swap the sprite, and flips it back. Then it checks that the in-mode back button and the title's Btn_BackGameMain both lead to MainScene. Between the two halves it calls Restart and FreshStatics so the title half starts from clean state. No production code changes. If any of these tests fails, I need to look at the game code again rather than adjust the test to match.